Every test class that starts from the main menu carries its own private copy of the "new player reaches the menu" routine. The routine starts the game, waits for the first comics, presses Back, waits for the menu and settles. The copies have already drifted apart: they wait different numbers of frames and use different signs that the menu is up. The same is true of a few small helpers, such as the rect-size check and the comics tap-through. I want one shared way for all tests to reach the menu, so that they start from the same state and any fix to it is made in one place.

Today this test class has its own static `toMenu` helper. It calls `CPlay.start()`, waits until "comics1" is drawn, waits 10 frames, presses Escape, waits until a `CMainMenu` can be found, and then waits 30 frames. LevelTests, BootTests and LevelItemsTests.toLevel each have near copies. Those copies wait 5 frames or none instead of 10, wait for the "play" text or the "Play" texture rather than only the menu object, and settle for 5 frames instead of 30. None of these differences is intentional. They are drift, and they make it unclear which state a test actually starts from.

I will move the helper into `CPlay`, the shared test driver, as `toMenu`, so every class calls the same code. To do that, `CPlay` has to import Xunit for `Assert`. I need to choose one readiness condition. Waiting only for the `CMainMenu` object can return before anything is drawn. Waiting for a localized "play" string depends on the text table. I will wait for the menu object together with a drawn "back" texture, and then for 30 frames. The 30 frames match what this class already uses, and they give the house banner and the menu animation time to settle. Before comics skip, I wait 5 frames. This test class currently waits 10, so I should check that Escape is still taken after the shorter wait.

The Russian-locale test sets LANG before it reaches the menu. Because the shared wait no longer relies on localized text, it should still work there. The banner test clears `GoogleAnalitycs.log` before it reaches the menu, and that order stays the same. In this class, the only change is that each call to `toMenu()` becomes `CPlay.toMenu()` and the local copy is removed. `find<T>` and `winLevel` stay as they are. The other classes need the same cleanup. `size` moves into `CPlay`. `tapThroughComics` becomes an internal helper in LevelItemsTests that LevelTests reuses. The duplicated `drag` and `screen` helpers in LevelTests go away in favour of the LevelItemsTests versions. I still need to check whether other test files define their own copies.

Nothing new in behaviour needs a test here. The existing J11–J22 tests in this class, together with the boot, level and item tests, are the check: each must still reach the menu and pass. The J07 quit-question test and the J24 comics test matter most, because they depend on exactly when input is accepted after the menu appears.